Code reads several workflow server options through enum names that probably no longer match what those settings are called elsewhere: the ADO reporting connection limit, user and password; weekend days; default email, scripting and PDF settings. Lookups should use one consistent set of names with unchanged runtime behaviour.

In this method the concurrency gate reads an int from GetServerOption. A value of -1 means no limit. The limit is bypassed for non-ADO (designer) queries, and otherwise applies only while ADOQueryCount < ADOPerServerLimit. Inside the gate the code reads the query user and a SecureString-encrypted password, then decrypts it. None of that logic is wrong. The problem is the members it uses: MaximumNumberOfConcurrentDatabaseQueries, DatabaseQueryUser and DatabaseQueryPassword. They describe generic database queries, but the settings are ADO reporting settings. So I am moving every call site to the aligned WorkflowServerOptionType members rather than keeping the old names as obsolete aliases. Aliases would leave two names for one setting.

The same rename has to reach the weekend-days calendar, distributed processing, email defaults, scripting domain options, PDF out-of-process execution and forms download timeout call sites, plus any remaining files. The enum and the option registry also probably need checking so that each renamed member keeps its stored value, type and default. Otherwise the (int), (string) and (bool) unboxing casts would throw. A test should confirm that each lookup still returns the configured value, and that the -1 and limit-reached paths of the ADO gate behave as before.